When the package list is refreshed from a repository, packages are matched and updated wrongly. A repository entry named "Core" also updates an existing "Core.Extras", because the name is matched as a substring. A name that differs only in case counts as found, yet then updates nothing. Versions are compared as plain strings, so "10.0" is not treated as newer than "9.0" and the upgrade is missed. Package details such as dependencies and description are effectively never refreshed. Matching should use the whole name and ignore case. Versions should compare numerically, and details should update whenever the repository offers a newer version.

The update loop walks the repository. For each item it first calls FindPackageName, which lowercases both sides and checks Contains. It then walks packagesToUpdate and uses a case-sensitive oldItem.PackageName.Contains(item.PackageName). These two checks disagree, so a case-only difference passes the first and fails the second. Both are also substring tests, so "Core" matches "Core.Extras". I want one rule in both places: whole name, case-insensitive. Comparing the ToLower() forms for equality fits the existing FindPackageName style. I'll apply it in the inner loop too.

The versions are strings compared with CompareTo, which orders "10.0" before "9.0". I'll add a small helper that tries Version.TryParse on both sides and compares the parsed values. If either side does not parse, for example a prerelease suffix like "1.0-beta", it falls back to string.CompareOrdinal. That keeps unparseable versions deterministic, though still string-ordered. A full SemVer comparer would be more than this code needs right now.

The second block is where the detail copying breaks. It rechecks the version after the first block may already have raised oldItem.Version to item.Version. After that raise the comparison is false, so Dependencies and Description are copied only if the flags and version all matched but the version still compared lower. With CompareTo, the Equals check and culture-sensitive ordering could hardly both allow that. I'll compute isNewer once, before any mutation, and use it in both blocks. Details are then copied exactly when the repository version was newer at the start. One side effect: if only IsInstalled or IsNewVersionAvailable differ and the version is not newer, nothing is copied, and the nested structure already behaves that way.

Tests should cover several cases. "Core" must not touch "Core.Extras". "core" must update "Core". Going from "9.0" to "10.0" must update both the version and the details. An equal or older version must leave everything alone. Non-parseable versions should still fall back to an ordinal comparison.